The loader tests only cover the companies step of the community loader. Two other steps have no tests. One stores recognized certificates (with their drivers) and sends the country reference data to the receiver. The other loads the master company and master users from their XML inputs. Tests should cover both. The certificate test should check which certificates and drivers end up stored. The master test should check the operator company, its members and its primary contact. It should also check that a master user can sign in through the STS with the password the loader assigns.

The existing company-loading test seeds a portal, marketplace, company types, markets and a test currency. It then starts the in-process ElasticSearchServer on port 18772 in a background thread and sleeps 500 ms. After that it drives private CommunityLoader methods through reflection, pointing `_executableDir` at the 024LoaderInputs directory. Two more loader steps need the same treatment. The first is LoadRecognizedCertificates together with LoadCountriesXMLReceiver. The second is LoadMasterCompany, LoadMasterUser and LoadCompanyPrimaryContactsFromMembers.

The master-company test also needs the search server, because stored companies are indexed. If it starts its own copy on 18772, the second start in the same test run would try to bind a port that is already in use. So I'm moving the start into a helper, StartSearchServer, guarded by a static flag so the server starts once per run. The existing test calls the helper instead of inlining the thread. I could use a fixture-level setup instead, but then every test would pay the startup cost, even the certificate test, which doesn't need search.

For certificates, the loader goes through the 033 community host's certificate knowledge base. That host hands each certificate's XML to the receiver, so the test starts ReceiverServer on 8077 and a StandInWebHost for the 033 host on 8081. The certificate tables have no test-specific code to filter on. So before running, I record MAX(Id) of RecognizedCertificate, CertificateDrivers, CertificateValidationRules and RecognizedCertificateIssuers, and in a finally block delete everything above those marks. The assertion concatenates each new certificate's Reference, ActivationState and its drivers ordered by Id, sorted by reference. It expects H72-CC active with its two driver paths and H72-QC inactive with none. This pins the content as well as the order of the drivers.

For the master company, I seed its own rows with ids 72011 so they don't collide with the 72001/72002 fixtures. The same cleanup script runs before seeding and again in finally. The cleanup has to respect dependencies: financial records, portals, memberships, contacts and marketplace configurations before companies. Passwords go before user access, then users. The ZZ72 currency item is shared with the other test, so it is deleted and reinserted. CurrencyRefDataCache is cleared both before and after, so a cached currency list from another test can't hide the seeded currency or leak into later tests. LoadMasterCompany and LoadMasterUser both take a portal code, and I pass PUBLICO.

The test asserts exactly one company matching H72-MASTER and that its members are H72-U-ADMIN and H72-U-OPS. For the primary contact it only asserts the prefix H72-U-, since which member gets chosen probably depends on loader ordering I don't want to fix in the test. Then, with the community host stood in on 18797, AlneDexMembershipProvider.ValidateUser must accept h72admin with "NwSecret72m#", which is Nw plus the file's password plus #. It must reject h72ops with the raw file password. That negative case shows the loader really transforms the password rather than storing it as-is.

Both tests rely on the 024LoaderInputs directory containing RecognizedCertificates.xml, MasterCompany.xml and MasterUser.xml with matching H72 data. Those files need checking or adding. The ports also need to stay distinct from those used by the other tests.